The geometry extension helpers for Point3D and Vector3D reach X and Y through explicit casts to Point2D or Vector2D. Z is read directly. This is hard to read and ties the helpers to an inheritance relationship between the 3D and 2D types that they should not need to know about. It is also fragile if the types stop being related or stop converting that way. I want every helper in the file to read X, Y and Z straight off the 3D value. The results of formatting, averaging, projection, distance, equality, range overlap and cross product must stay exactly as they are.

Today several helpers in this class treat the X and Y coordinates of a Point3D or Vector3D as if they belong to a 2D base. FormatAsString, ToFloatArray, the averaging loop, ProjectOnTo, the plane distance helper, IsEqualTo, DoRangesOverlap and CrossProduct all write expressions like ((Point2D)point).X or ((Vector2D)onTo).Y. They read Z directly off the 3D value. The arithmetic is correct, but the casts add a layer that makes each formula hard to check by eye. The cross product in particular is almost unreadable with casts on every operand.

The need is readability and a smaller dependency surface. The 3D types expose X and Y themselves, probably through inheritance. The casts add nothing except a dependency on the 2D types being related to them. If that relationship is a conversion and not a base class, the casts would also be less direct than needed. I plan to access the members directly on the 3D instances throughout, so all three axes in each formula share the same form.

One place needs real care: ToFloatArray. It currently calls ToArray on the value cast to Point2D. Whether that returns two elements or three depends on how ToArray resolves on Point2D versus Point3D. It may be an overridden virtual or a hidden member. If Point3D declares its own ToArray that hides a 2D one, calling it on the Point3D directly could change the array length. I need to check the Point3D and Point2D declarations before assuming the output is unchanged. The method name says it converts a 3D point, so a three-element result is the sensible meaning either way. The same caution applies to X and Y in general. If Point3D shadowed X or Y with new members, direct access would reach different storage than the cast did. I will confirm they are inherited and not redeclared.

CrossProduct writes through cp.X and cp.Y where it used to write through ((Vector2D)cp).X. Since these are reference types, writing through the cast or directly updates the same object, so the ref parameter behaves the same. The Z assignment stays as it is apart from dropping the casts on its operands. I also want to keep the operand order exactly as it is: Y·Z minus Z·Y, then Z·X minus X·Z, then X·Y minus Y·X. A slip there would flip a sign silently.

Other parts of the file, such as ProjectOnToPlane, Normalized and the scalar IsEqualTo and DoRangesOverlap overloads, may have their own casts or none. I only touch the expressions that use them. The signatures, default arguments such as the "0.000" format and the 1.490116119385e-08 epsilon, and the return types all stay the same, so callers need no changes.

Tests should pin the observable results. FormatAsString on a known point should give the same text with the default format. ToFloatArray should return the expected length and values. The average of a few points should be checked, along with the distance from a point to a plane with an unnormalized normal. IsEqualTo should be tested just inside and just outside epsilon on each axis separately. DoRangesOverlap should be tested with overlap on two axes but not the third. CrossProduct of the unit axes should give the expected results, for example X cross Y equals Z, and it should check that the passed cp instance is the one updated.